When two cameras of the same brand run in one process, they interfere with each other. For Hikvision, a second camera's voice talk session overwrites the first one's, and logging out either camera stops whichever session was opened last. For Dahua, a snapshot taken on a second camera can hang indefinitely. Each camera instance should keep its own channel offset, snapshot handling and voice session. Closing the playback window should also leave no file searches open in the Hik SDK.

In the Hik camera class, `startChannel` and `openVoiceHandle` are static. Every instance shares one channel offset and one voice handle. `startRealPlay` writes `NET_DVR_StartVoiceCom_V30` into that shared field, so a second camera overwrites the first one's handle. `logOut` then stops only that single handle and resets it, and the other session is never stopped. `logIn` sets the digital-channel offset from whichever device without analog channels logged in last, which is equally wrong for a mixed NVR and camera setup. The fix is to make both fields instance members and reference them through `this`. Keeping the statics behind a lock would not help, because the data belongs to each device.

In the Dahua class, `snapCallBACK` and `videocallback` are created only inside the `m_bInitSDK` guard. The second instance therefore reuses delegates bound to the first instance's methods. Its `SnapRevCallBack` signals the first instance's `signle`, so the second camera's `savePicture` waits forever. I'll create those two delegates on every `init` and keep only the disconnect callback and `NETClient.Init` once per process. I'll also give `WaitOne` a 5000 ms timeout so a missing callback can't freeze the caller.

The new test builds two Dahua cameras and checks that a snapshot from the second one lands on disk. It then starts live view on two Hik cameras and reads the `voiceComs` set in `CHCNetSDK` by reflection. That set should grow by two and return to its starting count after both log out. The playback test additionally asserts that `finds` is empty after the UI closes. The find-handle cleanup that makes this pass probably still needs a look in the playback path.